Several pipeline tests each set up their own PipelineManager in a temp directory to build a sample asset. The screen-effect test also writes its XML inline instead of using a sample under Content like the others. Asset-build tests should share one setup and read their samples from Content.

Today BasicScreenEffectBuildsThroughSelfProcessor creates a temp directory and writes a one-line XML document for BasicScreenEffectContent with Effect set to "Effects/Blur". It then builds that file with XmlImporter and SelfProcessor, loading the assembly that holds SelfProcessor. A sibling test file keeps a private Build helper that does the same thing with PassThroughProcessor against Content/<asset>.xml, and BuildsRigidBodyAsset repeats that setup inline. I am moving the helper onto Xnb as a static Build with a processor parameter, so this test, the rigid-body test and the graphics tests all go through one path.

For this test, the inline XML has to become a sample file, Content/BasicScreenEffectContent.xml, with the same asset type and "Effects/Blur" effect, so the existing assertions still hold. The shared helper loads the assembly of XamlSerializer, not SelfProcessor. I still need to confirm that SelfProcessor lives in that same assembly, or the build will fail to find the processor.